The detail-collecting app's view models are declared in the `ObraRen.ViewModel` namespace and pull in `ObraRen.*` usings. That does not match the application's own `ETRIMP_DetailCollectingApp` naming. All view models should live under the app's namespace so references resolve consistently and leftover cruft goes away.

Every view model partial currently opens `namespace ObraRen.ViewModel`, and several import `ObraRen.Model`, `ObraRen.Helper`, `ObraRen.View` and similar. `ReportPrintViewModel` even fully qualifies `ObraRen.Model.printEwmcodeFlag`. I am moving all of them to `ETRIMP_DetailCollectingApp.ViewModel` and `ETRIMP_DetailCollectingApp.Model`. Since `DetailCollectingViewModel` and others are split across many partial files, every part must change together, or the compiler sees separate classes. XAML `x:Class` values, `xmlns` mappings and code-behind that name these types probably need the same rename, and I still need to check them. Usings that no longer point anywhere go, such as `ObraRen.Helper` and `InterfaceClassLibraryLogic.CommonBillBase`. Where a file relies on `ElraDor.Interactivity` or `DradaZo`, I import it explicitly.

While in these files, I am dropping the private `EscapeSqlValue` helpers. They probably have no callers. They also disagree on null: one returns an empty string, the other returns null. Before deleting them I must confirm nothing still calls them. A full build, plus opening the affected windows, should pin down the result.